Deleting a shared exception period or an operator group can go ahead even when an import channel still holds it as a sub-object, and their "used by" lists leave those channels out. Both checks should find the import channels that hold them.

The "used by" and delete checks for shared exception periods and operator groups ask for channels of the ClientBackup or NormalDataExchange type. In this enum those are their own values, 3 and 8, set apart from Import. But only import channels store these items as sub-objects, so the lookups probably match nothing. The checks then report no users and let the delete go ahead. I could change each caller to ask for Import. Instead I make ClientBackup and NormalDataExchange aliases of Import, the same way NONE already aliases Unknown. That fixes every caller that uses those names without hunting them down. They lose their own EnumMember entries.

I still need to check a few things. Are 3 or 8 stored or serialized anywhere? Does any switch have both Import and one of these names as cases, which would no longer compile? Does code tell them apart by value? A test should show that a shared exception period and an operator group held by an import channel list that channel as a user, and that deleting them is blocked.